The final assembly scan job is confusing to read. Its save routine carries a stem-creation name that does not describe what it does, and two of its OPC read errors sit in numbered variables. Along with typo fixes elsewhere in the jobs, the names should say what they hold, so the scan flow is easier to follow. Behaviour must not change.

In FinalAssemblyScanJob, the trigger handler records lastUsedTriggerDateTime from trigger.Timestamp and then calls a private method named StemCreate. That method builds a response per scan, reads tags such as _tagDataProductionOrder and _tagDataIndexNumber through TryReadNodeValue, and sets an error on the response when a read fails. Nothing in it creates a stem. The name is misleading next to the real stem jobs, so I'm renaming it to SaveScan, which says what a final assembly scan does. Because the method is private, the call in the trigger handler is probably the only caller, but I'll search the project to confirm.

The out variables error2 and error3 tell a reader nothing. I'm renaming them to productionOrderError and indexNumberError so each one matches the tag that produced it. I'll check the new names don't clash with other locals, since an earlier read probably already declares its own error variable. This is a naming-only pass, like the recipe and cacheFolder spelling fixes in the other jobs, so messages and control flow stay the same. No new test is needed beyond a clean build and the existing scan-job tests still passing.